Several view models and the PDF report writer each define a private one-letter helper named `N` that turns a count into a culture-formatted string with thousands separators. The name says nothing about what it does. At call sites like `N(result.DeletedRecords)` inside a `Loc.F` call, a reader has to look up the helper to know what it returns. The request is to give this helper a descriptive name everywhere it appears, in the index settings view model, the file analysis view model and the report writer. Displayed text, formatting and culture handling must stay exactly as they are.

In the index settings view model, the private static `N(long)` calls `v.ToString("N0", Loc.Instance.Culture)`. The count properties all call it: `FileCountText`, `ArchiveEntryText`, `PartCountText`, `SourceCountText` and `TypeCountText`. So does the completion message that passes `DeletedRecords` and `StrippedRecords` into `IndexSettings_DoneFormat`. The file analysis view model and the PDF report builder each have their own identical `N`. The only problem is readability. The bodies are fine; the name is just too terse. The neighbouring helpers `Date` and `Size` already say what they do.

I'm renaming each `N` to `FormatNumber` and updating every call site, leaving the body untouched. I considered pulling one shared helper into a common utility, since three copies of the same line exist. That would spread the work into a new shared place and change how these files depend on each other, for very little gain. A local rename keeps each class self-contained and the change purely mechanical. `FormatNumber` is also less likely than a bare `N` to collide with or shadow anything nearby, though I still need to check that no member with that name already exists in these classes.

Edge cases don't change. The "—" fallback when `_overview` is null stays. So do the int-to-long widening for `SourcePaths.Count` and `Extensions.Count`, and the use of `Loc.Instance.Culture`. The main risk is a missed call site, and the compiler will catch that, because the old name stops resolving. I should also search for any reflection-based use or XAML binding that refers to `N` by name. That is unlikely for a private static method, but it's worth a quick look. No new test is strictly needed. A check that a count like 1234567 renders with the culture's group separator would confirm the behaviour is identical.